In the GroupTax screen, the rows toolbar dock control belongs to the settings menu's bar manager and not to the manager that owns the row tools. As a result the row toolbar probably doesn't show or behave correctly. The rows toolbar should be docked under and driven by its own rows bar manager.

Right now `rowsToolsDockControl` is registered in `settingsMenuManager.DockControls`, and its `Manager` property is also set to `settingsMenuManager`. That puts the rows toolbar host under the settings menu manager, next to the standalone dock controls used for settings. There is a `rowsBarManager` too, and the row bars probably expect to dock into `rowsToolsDockControl`. A bar can only dock into a control that its own manager owns, so this mismatch likely leaves the row tools without a valid host.

The fix is to move the control to `rowsBarManager` in both places: the `DockControls` collection and the `Manager` assignment. The two have to agree, or the designer state will be inconsistent again. The standalone controls stay with `settingsMenuManager`. I still need to check that the row bars actually target this dock control. A manual check should confirm that the row toolbar appears docked and its buttons, such as refresh, respond.